Several localized strings are broken and players see them broken. In the Spanish file, the commentary line for a careless pass prints the literal text "+ TextTranslator.TKS_COMMENTARY_PLAYER_ID" where the player's name should go. The end-of-first-turn tutorial message stops mid-word at "cambiar s". Other languages have similar faults: swapped online/offline labels, a malformed share link, and a wrong length token. I want every language file to hold finished, player-facing text with working substitution tokens and no leftover code fragments. Then the game reads correctly in each language, and a test can keep it that way.

Right now the Spanish TK_COMMENTARY_TEXT_KEY2 entry contains the text "Pase descuidado por  + TextTranslator.TKS_COMMENTARY_PLAYER_ID". That looks like an expression pasted in as a literal, with a double space left behind. Substitution probably matches the bare token name TKS_COMMENTARY_PLAYER_ID, and the comment next to TK_COMMENTARY_TEXT_KEY4 says the token can sit anywhere in the sentence. If the bare name is matched, the name would likely be inserted while "+ TextTranslator." stays in front of it. I need to confirm how the replacement is done, but either way the fix is the same. The string becomes "Pase descuidado por TKS_COMMENTARY_PLAYER_ID", a plain sentence ending in the bare token, which KEY4 also uses bare, though at its start.

TK_TUTORIAL_TEXT_END_FIRST_TURN is cut off after "cambiar s". I complete it as "cambiar sus movimientos - hasta que el tiempo se acabe!", which finishes the sentence about moving all players and changing their moves until time runs out. Both fixes change only the string values. The keys stay the same, so lookups elsewhere are unaffected. I keep the surrounding comments as they are.

The same sweep covers the other language files. French has TK_BTN_PLAY_ONLINE and TK_ONLINE_FRIENDS reading as offline, TK_BTN_BOOST_STORE labelled as a high score, and a share URL with no slash before the path. Russian uses the minimum-length token in the max-length message. A test in LanguageTests should cover the whole class of bugs, not only these instances. For every language in availableLangsMap, it checks three things. The offline-friends text must not appear inside the online labels, compared case-insensitively. The share text's URL must have a non-root path. No value may contain "TextTranslator.". The Spanish KEY2 fix is what lets that last check pass. The test cannot detect truncation like the tutorial string, so that one depends on review.